The networking code hardcodes the game identifier 16 in the hello handshake and in the click-log payload, and the same literal appears elsewhere. Every place that identifies the game to the server should use one shared game ID so they cannot drift apart.

Right now hello() writes the property gameID as the literal 16 through the KMLWriter. The click logging method builds a space-separated string of clickType, logLevel, 16, clickedGame, count and g.anonymousUserId, and posts it to logs/log2.php. Both own-ads reloads in the initialization code also pass 16 directly. None of these sites is tied to the others, so changing the ID means hunting for every 16 and hoping none is missed or hits an unrelated number. I'll make all of them read g.gameID. That puts the game's identity in the global state object these sites already use for g.anonymousUserId and g.cfg. I'm not adding a separate constant in this class because the ads code needs the same value.

g.gameID has to exist and hold 16 for this build. I still need to confirm where it is declared and its type. It should be an int so that writeProperty resolves to the same overload and string.Format prints the same digits. The value sent to the server must not change. A test should check that the hello payload and the log string still carry 16 in the same position.